Two problems in RoomOrderLogic. Loading the room-order XML can throw an invalid-cast exception when a child node is not an element, such as a comment, so a data file that is otherwise valid fails to load. The weight rebalancing can also push an order's weight to zero or below, which breaks the weighted pick. Non-element nodes should be skipped, and weights should stay positive.

In the XML parsing loops that walk itemElement.ChildNodes, for effects and skill roots, and skillRoot.ChildNodes, for skill effect rooms, each node is hard-cast to XmlElement. The code right after each cast already has a null check meant to skip non-elements. A direct cast never gives null, though. It throws on an XmlComment or XmlText node, so that check is dead and one comment in the data breaks loading. Changing each cast to "as XmlElement" keeps the existing null-check-and-continue path and makes it actually work. I'd rather do that than add node-type checks.

In the rebalancing, each order's weight gets ranked added to it, where ranked is (avgRate − m_percentageOfPlayedCount) × weightSum. For an order that has been played more than average, ranked is negative and can drive m_weight to zero or below. That weight then flows into allRate and the selection. I'll apply the adjustment only when the result stays strictly above 0.0f, and otherwise leave the weight unchanged for that pass. Clamping to a small floor is an alternative, but skipping is simpler and keeps the old value. Tests should check that a comment node inside an item is ignored without an exception, and that an over-played order's weight never drops to zero or below.